The code hardcodes magic numbers that duplicate meaning defined elsewhere: the hurricane bearing conversion uses a raw radians-to-degrees literal, and the floe regrow time and the 6 m berg radius are repeated as bare literals in several places. If one copy changes, the others drift out of sync. This cleanup should stop that, with no change in behaviour.

The hurricane readout computes a bearing with Mathf.Atan2(d.x, d.z) and multiplies by the literal 57.29578f to turn radians into degrees. That is Unity's Mathf.Rad2Deg written out by hand. Using the named constant keeps the value the same and makes the intent obvious to anyone reading the compass code. The 0 = N, 90 = E mapping and the eight-direction fallback stay as they are. The same kind of duplication shows up in the floe code. FloeNet.OnBreak passes 240f, and a comment says it must match Floe.RegrowSeconds. I am making that constant internal so the network path can reference it directly. The 6 m collider threshold appears twice, for generated floes and for scaled templates, and I am pointing both at Floe.BergRadius. That assumes BergRadius exists and equals 6, which still needs a look.

I prefer shared constants to adding more "must match" comments, because comments don't stop drift. A test should check that bearings for due north and due east come out as N and E. It should also confirm that a radius just under and exactly at the threshold still splits the same way into the ignored-collider list.